Several gameplay glitches need fixing, and the play tests should guard against them. When two cars in the same lane touch, the game rightly continues, but both cars are still treated as crashed. Running over a pedestrian ends the game but throws an exception along the way. The power-up manager's singleton accessor does not return the manager that lives in the scene. Tapping a vehicle should trigger its glow exactly once. After a star pickup is collected, the next star should appear in a new spot rather than where the last one was.

In vehicleLogic's collision handler, the crossing-lane branch and the pedestrian branch are two separate ifs. A same-direction touch matches neither, so it falls through to the shared tail. That tail registers both objects with gPowerUpManager and calls startCrashed on both animation controllers. The game keeps running, but both cars are marked as crashed, which probably disables their BoxCollider2D components and shows the "crashed" object. The same tail also calls startCrashed on the collided object's vehicleAnimationController. A pedestrian probably has no such controller, so that call dereferences null. Separately, gPowerUpManager.getInstance builds a fresh MonoBehaviour with new when _instance is unset, so callers get an object that is not the manager in the scene.

For the collision I will chain the branches with else-if and return early when neither matches. This keeps the existing game-over path for real crashes and leaves a same-lane touch untouched. I could instead check the tag in the tail, but an early return keeps the crash bookkeeping in one place. Pedestrian hits still end the game and then reach the tail, so the second startCrashed call needs a guard on the controller existing. For getInstance, looking the manager up with FindObjectOfType returns the real scene component, and the lazy caching stays as it is. The vehicle tap glow depends on the new TouchEnded event in InputManager, which the traffic tests now count. The star respawn logic also needs a look, because the respawn position should differ from the collected one.

In this file I will extend the existing play tests rather than write new ones. After the same-lane touch, the test should assert that both colliders are still enabled and that nothing named "crashed" exists. After the pedestrian hit, Game.log must contain no line starting with "Exception". In the pause test, one tap on the on-screen vehicle must produce exactly one log line starting with "glow ". The power-up test should assert that getInstance is the same object as the gPowerUpManager component in the scene.

For the star, the old check only confirmed that one pickup remained after the tap. That passes even if the star is simply reset where it was. I will record the star's x before tapping and assert that the remaining pickup's x differs. One edge case: a random respawn could in principle land on the same x. That is unlikely enough with float positions that I accept the risk.